The XML-serialization helpers across the generated GeneXus.Programs classes all do the same thing: serialize to a memory stream with an optional declaration and a default namespace, then read the stream back. Each one names its locals differently, such as xmlWriter, memoryStream, ms, xmlSerializerNamespaces, xmlNamespaces or writerSettings. That makes them tedious to compare and review side by side. I want one naming convention for these locals everywhere, with no change in behavior.

In this file two ToXml-style methods build an XmlSerializer for this.GetType() with sNameSpace. They create a MemoryStream named stream and an XmlWriter named xmlWriter, with OmitXmlDeclaration set to !includeHeader, and an XmlSerializerNamespaces named ns that maps the empty prefix to sNameSpace. They serialize, seek back to the start, and read the stream with a StreamReader. The stream and namespace locals already follow the convention I'm standardizing on (stream, writer, ns, settings). Only the writer doesn't, so here I rename xmlWriter to writer in both methods, at the declaration and at the Serialize call.

Elsewhere the same pass renames memoryStream and ms to stream, xmlSerializerNamespaces and xmlNamespaces to ns, and writerSettings to settings. Those renames also touch the Seek, the StreamReader constructor and the Close calls. I'll keep the serializer variable names as they are, because standardizing the whole body would spread the churn further. These are method-local renames, so nothing outside the method can see them. The risks are missing a use, which the compiler will catch, or shadowing an existing field or local named writer, which I should check in each method. Existing serialization tests should still produce identical output, both with and without the header and with the unprefixed default namespace.